The click handlers in the main form have misleading names. The "Add" button (AddB) is wired to a method called manilaButton1_Click, while the "Save" button (manilaButton1) uses manilaButton1_Click_1. Anyone reading or editing the form will likely think they are changing the Save behaviour when they are changing Add. Each handler should be named after the button it serves. Behaviour must not change.

At the moment AddB.Click is subscribed to manilaButton1_Click. That method reads FileURLTB.Text and checks it against a rapidshare URL pattern, so it is clearly the Add logic. manilaButton1.Click, the Save button, is subscribed to manilaButton1_Click_1, which writes DownFolder.Text to the "folder" value under the wmDownloader registry key. The names probably come from the designer generating handlers before the buttons were renamed, or from the handlers being swapped between buttons. Either way the name now points at the wrong control. The _1 suffix suggests a naming clash rather than any real difference between the two methods.

I'll rename the Add handler to AddB_Click. That frees the manilaButton1_Click name, so the Save handler can take it and lose the _1 suffix. Renaming the Save button itself would be a larger change, and I'm keeping to handler names. The designer code subscribes both events in InitializeComponent, so those two subscriptions have to follow the renames. Otherwise Add would end up calling the Save logic, or the code would fail to compile. I still need to search the project for any other references to either old name. No test targets this, but a quick manual check should confirm that Add still queues a URL and Save still writes the folder setting.